The constructor of ListForm2 and its file-name wrapper are hard to read. Nearly every helper has an opaque or misleading name: numbered holder and singleton classes, a setter that touches the grid's menu options through something called "options view", and a lock check whose name hides which way it compares. Reviewers cannot tell which grid option each block turns on, or what the locked-form path does. I want the helpers renamed across the forms so the names say what each one does. The form must behave exactly as before.

Today the ListForm2 constructor builds its data folder and query text through PropertyNameResolver.GetText and AppSettings.DataFolder. It loads the data, then checks AppSettings.LockState with AccessChecker.Matches. On that branch it shows a message, calls StartupHelper.Configure, and walks the child controls, setting each one enabled from a code-table value. Then come three pairs of blocks for the grid. Each pair tests one AppSettings.GridOptionN value twice, once with TextHelper.Check and once with AccessChecker.Matches, and writes a flag through setters such as OptionSetter, Singleton270 and Singleton264. Only the last block also sets a ShowFilterPanelMode.

The trouble is that none of these names says anything. Singleton012.GetOptionsView actually returns the grid's menu options. The real view options come from ViewOptionsAccessor.Get. GridOption1 to GridOption3 do not say which permission they hold. "Matches" reads as equality even though it sits opposite a separate equality check. Anyone changing which grid feature is allowed has to trace each numbered class first.

I'll rename rather than restructure. The constructor's order stays as it is: lock handling first, then the grid options, with the two blocks of each pair kept independent. Only the names change. The lock check becomes AccessChecker.AreDifferent and the text check becomes TextHelper.AreEqual. The three settings become ColumnMenuPermission, FooterMenuPermission and FilterPermission. The setters go onto one GridOptions type, whose accessors are named after what they return: GetOptionsMenu, GetOptionsCustomization and GetOptionsView. The notice becomes ViewOnlyNotice.Show. The dispose helper becomes Disposer.Dispose, and the file-name wrapper uses FileHelper.GetFileName and ErrorLogger.Report. PropertyNameResolver becomes ResourceLookup, CodeTable.GetValue becomes GetInt, and StaticHolder212 becomes SharedComponents. I could fold each pair into an if/else, but that would change behaviour if the two checks are not strict opposites. A pure rename keeps the risk low.

The renames have to line up with the real members. GetOptionsMenu must be the same accessor the old Singleton012.GetOptionsView was, not the view-options one, or the column and footer menu flags would land on the wrong object. AppSettings.DataFolder and, in other forms, BaseDirectory both become BaseFolder. I need to confirm these were the same setting before merging the names. If they weren't, the data folder path would move. Every code-table key and resource id must stay the same, including the unchecked cast to ShowFilterPanelMode. I'll update the comment above the grid blocks to the new method names. It still speaks of both checks holding, so I want to look at whether AreEqual and AreDifferent can both be true for the same text before leaving that wording.

These helpers are shared. The other forms use the same resolver, path builder, code table, container holder and file-exists check, so I'll rename them everywhere in one go so the project still builds. The sibling forms' constructors and designer regions need the same treatment, and anything else that references the old names needs a look.

For tests, build the form once with the lock setting matching the resource text and once without. Check which controls end up enabled. For each permission setting, check that column menu, footer menu, allow-filter and filter panel mode come out with the same values the code table gave before the rename. A test on the file-name wrapper should show an exception is still reported and rethrown.